On TV devices, arrow-key navigation between the 24 level cards on a world page goes stale. The links are worked out only the first time a page is filled. Reusing the page for another world, or buying a bonus level pack, leaves the old links in place. Keys can then lead to a hidden bonus card, fail to reach a card that has just been unlocked, or point at a world arrow that should not be there, such as a right arrow on world 3. Each time a page is shown, its key links should match that world and the current set of visible cards.

In setItemWorld2, the grid's key navigation is wired inside the `itemLevel == null` block, so it runs only on the first call. Every link (up/down by 6, left/right within a row, and jumps to buttonWorldLeft and buttonWorldRight) is fixed by the idWorld and card visibility of that first call. The edge cases only ever set a link. The last column gets selectOnRight only when `idWorld<3`, and the first column gets selectOnLeft only when `idWorld>1`, and neither is ever cleared. If a page was first built for world 1 or 2 and later reused for world 3, its right edge still points at the world-right button.

I'll keep creating the cards once, because that part is costly and does not depend on the world. I'll move the navigation loop out of that block so it runs on every call, and make both edge links explicit assignments that become null when there is no world arrow on that side. Rerunning the loop should also pick up bonus cards that have become visible since the last call, though I still need to confirm that the rest of the loop reads the hidden state freshly. The loop goes behind a Google TV / Lexibox check, since the cards probably lose their UIButtonKeysExt on other devices and GetComponent would then return null.

A test should cover three things on a TV. Pressing down from level 14 stays put while level 20 is hidden. It moves to 20 once extralevel1 is bought and the page is reopened. Setting the same page up as world 3 gives no right link from the end of a row. Separately, an inactive right or up neighbour with no active backup should keep the current selection.